The game-run test suites each repeat the same steps: boot to the main menu, send the level-select input, then wait for the level's scene, often by a hard-coded scene name. This should be one shared way to start at the menu and open a level by world and level number. The aim is tests that stay short and don't break when a level is renamed.

Right now LevelTests keeps a LEVEL constant, "W1 02 - filler", and the first-level intro test waits for "W1 01 - Basic intro" by name with a 600-frame limit. Both are copies of what SceneManager already knows. IngameTests waits on TargetLevel.Name instead. AchievementRuleTests and GadgetTests each carry their own private Start and Open helpers, and those look the scene name up through SceneManager.Instance.GetLevel(world, level). I'm going to move that lookup-based form into GameRun as a static StartAtMenu and an instance Open(world, level). The lookup avoids hard-coded names, so it is the better of the existing variants, and every suite can then use the same helper.

In StartLevel, MarkAsComplete(0, 0) still has to run between reaching the menu and opening 0 1. One thing changes: Open uses RunUntilScene's default frame limit, not the 600 frames the intro test used. I think that is acceptable because it is only a ceiling. The existing tests already check the behaviour, so they only need to keep passing once they go through the shared helpers.